In the administrator MySQL starter, the startup path names its results unclearly. The first probe result is held in a variable called `ready` even though it carries more than readiness, and a second variable, `ready2`, exists only to be returned. I want these names made honest and the redundant variable removed, with no change in behaviour, so the start flow reads clearly for whoever maintains it next.

Right now the start method probes the host through `_host.ProbeAsync` while holding the gate, and stores the result in `ready`. That value is a probe outcome. It has `IsReady`, and it also has `OutcomeKind`, which is compared against `AdministratorMySqlProbeOutcomeKind.Transient` to decide whether to fail early with `StartupProbeFailed`. So `ready.IsReady` stutters, and `ready.OutcomeKind` misleads. Calling it `probe` matches what it holds. Later, `WaitForReadyAsync` returns a bool that is assigned to `ready2` and then immediately used in a ternary between `Ready()` and `Fail(StartupTimedOut, …)`. The name `ready2` only exists because `ready` was already taken.

Once the first variable is renamed, I could rename the second to `ready`. But it is used once, so I'll put the awaited call straight into the ternary and drop the extra local. The `ConfigureAwait(false)` call and the cancellation token stay the same. Nothing else in the method should need to change. Existing tests covering the ready, non-transient-failure and timeout outcomes should keep passing unchanged, and that is the check that this is a pure rename.